The parser mislabels the external temperature fields. The one-byte sensor-present flag is stored as the external temperature, and the two-byte formatted reading is stored as the sensor-present flag. Each value should be stored under its own property so consumers read the correct external temperature.

Right now the parser reads one byte with Next1. It turns that byte into a string and replaces "255" with "Fejl", then adds the result under TemperatureExtern. Next it reads two bytes as an Int16, formats them with ToFormattedTemperature, and adds that under SensorPresentTemperatureExtern. The read order looks right: a status byte, then a 16-bit reading. Only the keys are crossed. So anyone looking up TemperatureExtern gets "1" or "Fejl" instead of a value like "03,9". The fix is to swap the two enum keys in the Result.Add calls. I am not reordering the reads, because that would shift every later field in the payload.

The test for this reply has to check both keys. With the sample payload, SensorPresentTemperatureExtern should be "1" and TemperatureExtern should be "03,9". That is next to SensorPresentWindSpeed0, which should also be "1". The other blocks in the file probably need a look for the same mix-up between a flag and its reading.